Two panels leave stale state behind. After the level info panel shows a level that hides difficulty and leaves a star score at zero, the next level it opens still hides the difficulty selector and that score label. The load screen, when it is not animated and has no listener, neither shows nor properly hides itself. Both should be shown and hidden correctly every time, whatever came before.

LevelInfoGui turns off _difficultyRoot when a level hides difficulty, and it turns off a star's score text when that score is zero. Nothing turns them back on, so once one odd level has been opened, every later level keeps those parts hidden. The fix is to reset at the point of showing. Activation should switch _difficultyRoot on before the level's own settings can hide it again. The branch that fills in a score should switch its label on before writing the "+"/"-" money text. I prefer this over resetting in Deactivate, because it covers any path into the panel.

In LoadScreenGui the unanimated show sits under a check that OnAnimationDone is not null. With no listener, the object is never set active. The unanimated hide deactivates the object but leaves isActive as it was, and only Animation_Done clears it. I'll always set the object active, invoke the callback only if one is set, and clear isActive in the unanimated hide. The doc comment then needs rewording. The tests should pin down an odd level followed by Village showing "+100" and Difficulty again, and show that Active and gameObject.active track each other with no listener.